In the administrative zones form, typing in the search box while the grid is still loading is simply ignored. The grid can end up showing results that do not match the current filter text until the user changes the text again. Search edits made during a load should be applied once that load finishes, so the grid always matches the search box.

Right now srhFiltrar_EditValueChanged only calls FiltrarDatosAsync when filtrandoDatos is false. Any edit that arrives while a load is running gets dropped. When the load ends, filtrandoDatos goes back to false, but nothing re-checks the text. The grid then shows results for an older string. The existing comment even admits this. I don't want to start overlapping loads, because the guard probably exists to stop concurrent work on the binding sources. Instead I'll record that an edit was missed in a boolean, filtroPendiente. At the end of the load method, right after filtrandoDatos is reset, I check that flag, clear it and call FiltrarDatosAsync once more with the current srhFiltrar.Text.

Several edits during one load then collapse into a single reload, and that reload reads the latest text rather than a stale copy. The flag is cleared before the new call, so an edit made during that follow-up load sets it again and triggers one more pass. I'll update the comment to match. A test should type during a slow load and confirm the grid ends up filtered by the final text, with only one extra load.